When a flow lists the OpenCV vision algorithm plugin, the vision host still provides none of that plugin's backend services. Vision nodes such as barcode reading, template and pattern matching, and edge, circle and line measurement therefore cannot resolve what they need. The host should supply that backend whenever the flow enables the plugin, so these nodes run and can be tested end to end.

VisionHost builds the service collection from the flow definition. It registers storage paths, file storage, a PluginCatalog built from flow.Plugins, and a FolderVisionSystem that reads frames from the camera folders and takes the IImageCodec from the provider. Nothing in it registers the algorithm side. So a flow that names the OpenCv plugin gets that plugin in the catalog but never gets its backend services. The codec and the template library that the nodes and tests resolve probably live in that backend.

I will gate the registration on flow.Plugins containing the plugin's id, and take the id from the plugin's own registration class rather than hard-coding a string. Flows without the plugin stay as they are. Calling one extension, AddVisionBackend, keeps the host from having to know the individual services. I need to confirm that the extension registers the IImageCodec the folder camera asks for.

Tests should run the real nodes through a host that enables the plugin:
- barcode read and a blank image,
- camera connect and capture from a folder,
- template and pattern matching,
- edge, circle and line measurement.